Several robustness problems in the tools side panel need fixing. Removing a tool item can fail because the tool group collection may change while it is being walked. Adding a product by search crashes with a null reference when the search finds nothing, instead of just returning no product. The product update reports "Summerizing update..." before symbol regeneration has actually finished. When a search fails, the results tree stays stuck mid-update. Each of these should behave cleanly so the panel stays usable and reports accurate progress.

In RemoveToolItem I iterate Tools.ToolGroups directly with foreach. If the body removes a tool, and possibly an emptied group, while the loop is still running, the enumerator throws. Enumerating a snapshot taken with ToList() fixes that and keeps the matching on tg.Name == tool.Category the same. In the search-based add path, the comment already says no hits return null. The next line, though, dereferences toolItem.Product for CopyProductInfo. I'll return null early so callers get the "no product" result the comment describes.

The refresh step awaits Task.WhenAll(...).ContinueWith(t => RegenerateProductSymbols(...)). RegenerateProductSymbols probably returns a Task, so ContinueWith yields a Task<Task>. Awaiting it only waits until the inner task starts, not until it completes. The comment says symbols are regenerated only after everything else is done, and the summary status follows immediately. So I need to Unwrap() to await the regeneration itself. Rewriting the line as a plain await plus a second await would also work. Unwrap is the smallest change and keeps the existing shape. I should check that RegenerateProductSymbols really returns a Task; if it returned void, Unwrap wouldn't compile.

In the search catch block I only clear _IsUpdatingSearch and report the message. The tree's begin-update state is never closed, so I'll call FinishSearchResultsUpdate(false), guarded by pnlSearchResults != null, and update the comment. I still need to check that FinishSearchResultsUpdate is harmless if the exception happened before the update began. Tests should cover these cases. Removing a tool from a group must not throw. A search with no hits must return null. The status text must appear only after regeneration completes. A failing search must leave the results tree usable.